In the layer-drawing routine for plate-fin exchanger diagrams, the element type of each layer element is looked up again and again from the diagram: for the main dispatch, for telling inlet and outlet redistributors and intermediate distributors apart, for the crossflow header dispatch, and for the crossflow pass check. The repetition makes the loop harder to read and leaves room for the checks to drift apart. The type should be read once per element and used everywhere in that iteration, with no change to what is drawn.

Right now sb_DrawLayer walks the elements of layer n and asks Diagram.LayerElementType(n, m) for each element several times. The outer Select Case uses it to set InOut, iSide, iType, A, B and the ReDist or Intermediate flags. Inside the redistributor case and the intermediate distributor case it is asked again to decide whether InOut becomes eShellOutlet. The branch that ends in Continue For asks again to choose which elements go to sb_CompactHeader. The crossflow check before GetPassLength asks twice, once for eInletXFlow and once for eOutletXFlow. All these calls use the same n and m in the same iteration, so they should all give the same answer.

The fix is to read the type once at the top of each iteration into a local, iElement, declared next to iStre and the other Short locals, and to use it in every later check. I prefer this to leaving the calls in place or wrapping them in a helper. One local makes it plain that each branch is looking at the same value. It also shortens the long Or condition on the crossflow check. It may save some repeated work, depending on what the property does, but the readability gain matters more to me. I don't intend any change in behaviour.

I need to check the types. The other locals are Short and the comparisons are against eLayerElement members. So I need to confirm that whatever LayerElementType returns can be assigned to a Short under the project's Option Strict setting. Then Select Case iElement and the equality tests against the enum members should compile as before. If the property returns the enum itself, I could type the local as eLayerElement instead. For now I'll stay consistent with the Short declarations around it unless the compiler objects.

I also have to look for any write to the diagram inside the loop before the later checks. That could be a call that changes the layer's elements, such as something run through sb_CompactHeader or GetPassLength. If such a write could change the element type at index m, caching would change behaviour. This is probably not the case, since those calls read geometry, but I'll confirm. I have to replace every use in the loop body so that no direct call is left. I also want iElement set before the ReDist and Intermediate resets, so it is valid in every path, including the one that hits Continue For.

A test should show the drawing output is identical for each element kind. That covers inlet and outlet distributors, inlet and outlet crossflow elements, both redistributor directions, and both intermediate distributor directions. The outlet variants matter most, because they depend on the inner comparisons that choose eShellOutlet. The crossflow elements should still reach GetPassLength with the same arguments. Elements that match none of the cases, like fins and end bars, should still draw nothing.